The positional limit switch trips at the wrong place. Its output flips depending on whether the position points the same way as the limit vector, not on whether the part has actually passed the limit. A limit at zero never trips at all. It should change state exactly when the part crosses the configured limit along its axis.

Right now the switch sets varSwitch.Value to activeLow whenever Vector3.Dot(axisPosition, axisLimit) is at or below zero. That product only tells me whether the position and the limit point the same way, so the result is wrong in three cases. A limit of zero always gives zero and the switch never trips. Any positive position on a positive limit counts as past it. A limit on a negative axis behaves the other way round from what it should. What I actually want is the signed distance from the limit along the axis: the dot of (axisPosition − axisLimit) with axisDirection. I'll use the direction rather than the limit itself, because scaling by the limit is exactly what breaks the zero case. The rotational switch gets the same kind of fix, dotting with its axis vector instead of the limit.

The debug log should print this same quantity, so what it shows matches what decides the switch. The comparison stays at <= 0, which means sitting exactly on the limit gives activeLow. Tests should cover a position just short of the limit and just past it, a limit at zero, and an axis pointing the negative way.